The tab control leaks GDI resources. Each time it measures a tab caption or paints the tabs, it leaves behind a Graphics object, a Font and a brush, so GDI usage keeps growing while the control repaints. Separately, the call that reads a window's class name can unbalance the stack on 32-bit builds. I want painting to release what it uses and the native call to be declared correctly.

CalcStringSize calls this.CreateGraphics() and never disposes the result. It is called twice per tab in the paint loop, once for startStrP and once for strSz, so every repaint leaves undisposed Graphics objects for the finalizer. The DrawString call in the same loop builds a new Font from fontFamily with size 9 inline, and that font is never disposed either. I'll wrap the Graphics in a using block and return the measured size from inside it. I'll also pull the font into a using-scoped local around DrawString. blackBrush also needs disposing after the draw. I think it is created per tab inside the loop, but I still need to check where it is created, and that nothing later in the iteration or in later iterations uses it after disposal. If it turns out to be shared across iterations, the Dispose belongs after the loop. I'm keeping the duplicate CalcStringSize call as it is, because removing it isn't needed for the leak fix.

RealGetWindowClass is a user32 export, and user32 uses stdcall. Declaring it Cdecl makes the caller clean up the stack too, which on x86 unbalances the stack and probably triggers the PInvokeStackImbalance assistant. Switching to StdCall fixes that. A useful check is to repaint many times and confirm the GDI object count stays flat.